The parameter of the private helpers Open and CloseIfOpened is named "interace", a misspelling of "interface" that makes the code harder to read and search. Give it a clear, correctly spelled name. Behavior must not change.

Open and CloseIfOpened each take a BaseInterface<T> argument named "interace". Open starts the Blackout and schedules the interface's Open through TaskScheduler.CreateTask, with Id, Blackout.Delay and Blackout.Close as the other arguments. CloseIfOpened checks Opened and, if it is true, schedules Close after Blackout.Delay. The name is a typo, probably for "interface". I can't fix it by spelling it correctly, because "interface" is a C# keyword. I could write "@interface", but that looks noisy. Another choice is something generic like "ui". "screen" describes what these objects are and reads cleanly at each use site.

This is a pure rename of a local parameter inside private methods, so callers stay the same. Passing arguments by position is unaffected, and named arguments can't target private methods from outside the class. Each method uses the name in only a few places, and all of them need the rename. No new test is needed. Existing behavior should stay the same, and a successful compile is the main check.